In a 64-bit process the hierarchy misbehaves: asking any node for its root property gives a value that is not the expected root id, and assigning item ids to child objects can throw an overflow. Both should work the same in 32- and 64-bit hosts.

For VsHIProperty.Root I cast VsConst.VSITEMID_ROOT, an unsigned constant, straight to IntPtr. That conversion goes through the long overload. On 64-bit it yields a positive 0xFFFFFFFE-style value, not the sign-extended -2 that callers probably expect. On 32-bit the long constructor can overflow. Reinterpreting the constant as int first, inside unchecked, gives -2 on both widths.

The item id helper has a similar problem. It takes the object's IUnknown pointer and does (uint)(int)ptr. The int conversion calls ToInt32, which throws when a 64-bit address does not fit. I read ToInt64 and truncate to uint under unchecked. That keeps the current 32-bit result and just drops high bits on 64-bit. Truncation could in principle produce a value matching a reserved id, which still needs a look. A test should check the Root property returns IntPtr(-2) in a 64-bit process and that the id lookup does not throw.